The backend start tests never cover a user whose account information has no legal parties. Sign-in should still succeed for such a user, with the personal email address coming out empty. The tests should pin this down so later changes cannot break that path unnoticed.

The test loops over several seeded users. For each one it changes the seed data from the store: it adds a closed CFD trading account, and for "equity" it multiplies the creation date seconds by 1000. It then signs in and records the username, account id, roles, trading account ids and creation date. Every seed probably has legal parties, so account information is always built with an email address available. Nothing checks what happens when LegalParties is empty, and that is where code reading the email from a legal party would most likely fail.

I'd reuse the "crypto" seed and clear its LegalParties before sign-in, next to the existing per-name tweak for "equity". That is cheaper than adding a new seeded user. After SignIn, I'd assert that PersonalEmailAddress is non-null exactly when the name isn't "crypto". This pins both halves: sign-in survives having no legal parties, and the email is null in that case and present otherwise. The rest of the recorded tuple stays as it is, so the existing expectations on signedIn should still hold. I still need to check that nothing else in the crypto path depends on legal parties.